The `welmedexBarTop` wrapper control keeps the inner bar it creates in a field named `tester`. Its three event forwarders are named `tester_UserLoggedIn`, `tester_GetBase64OfFile` and `tester_GetNoteText`, and the doc comments refer to "tester" as well. The name makes it look like a leftover test object. In fact it is the real top bar that every forwarding member depends on. Anyone reading the Load handler or the Outlook and Word properties is misled. The field, the handlers and the comments should carry a name that says what the object is. The control's behaviour must stay the same. The sibling `welmedexBarTop` in the other namespace should match.

In `welmedexBarTop_Load`, the control gets an `ITopBar` from `Factory.GetTopBar(Settings.DefaultDatabase)` and stores it in `tester`. It subscribes three handlers to the bar's events and pushes `OutlookApplication` into it. It then takes `GetControl()` as `mainControl`, docks that control to fill, and adds it to `Controls`. Each handler re-raises the matching public event with the original sender and args, using the null-conditional `?.Invoke`. `WordApplication` and both accessors of `OutlookApplication` read and write straight through the field. The only problem is the name "tester": it suggests a test double, not the production bar that everything forwards to.

I'm renaming the field to `topBar` and the handlers to `topBar_UserLoggedIn`, `topBar_GetBase64OfFile` and `topBar_GetNoteText`, keeping the existing fieldname_Event naming pattern. I considered renaming only the field, but the handler names would still say "tester" and the confusion would remain. The doc comments that mention tester ("mainControl and tester are null", "Both accessors go straight to tester") also need to say topBar, or they would point at a member that no longer exists. I'm leaving all other logic alone. That includes the null-conditional invocations and the order of the Load steps, so OutlookApplication is still assigned before GetControl is called.

The other `welmedexBarTop`, in the SynoLor namespace, uses the same `tester` field and handler names. That version subscribes with explicit `new EventHandler(...)` and uses `if (... != null)` checks. It also has a comment noting that `WordApplication` reads through tester rather than mainControl. I'll rename there too and keep its existing style, since rewriting those idioms isn't this task. The handlers and the field are private, so nothing outside either class should be affected. Still, I should search for any reflection or designer references to the old names.

Since this is a pure rename, tests should confirm that behaviour is unchanged. After Load, raising each inner-bar event should fire the matching public event on the wrapper, with the inner bar as sender. `OutlookApplication` and `WordApplication` should round-trip through the bar. Before Load, accessing them should still throw NullReferenceException, as the comment states.